The runner's tests cover only the level generator and its segment rules. Nothing checks what a player actually sees: rows built from the level, jumping and falling through holes, twin mode, scoring and coins, the finish and end menu with a saved best score, achievements, the main menu's background and Play transition, and the debug GUI. Spikes and coins the view has already passed also stay active when they should be hidden. I want each of these scene behaviours pinned down by a test so they can't regress unnoticed. I also want the OnlyOne side check corrected: a segment with no side bits never meets it.

The current tests build a level through NewLevel, which resets the engine and works with LevelGen objects directly. That covers the rules well, but no scene is ever loaded, so none of the jobs the game does on top of the level are checked. I want one test per job, in the same class, driven through the Engine harness: load a scene, step or run time, press or tap named objects, and read the results back from the scene objects.

Many flags are static: SceneScript.playerDeadOnSpike, devDisableSpikes, devDisableOscilation, applyGravityOnSecondJump, DevGui.enableParticles, Background.lastSceneWasEndGame, MainMenuTwins.menuAnim, CommonApp.isDebugEnabled, and the achievement state. If one test changes them, the next test inherits the change. So a single Load helper resets the engine, optionally with a data path, registers the program, and sets Random.seed to 3. It then puts every one of those flags back to a known value, resets achievements, loads the scene and steps twice. The fixed seed matters because several assertions depend on exact numbers, such as 8 points after two seconds, 18 after one coin, and a 7 to 9 point gain in twin mode.

For the row-building test I need to map a spike's world height back to a level row. A small Row helper inverts the scene's placement from the tile height. The test then asserts that every active spike sits at the expected x and lies on a Spike tile in Game.currentLevel. Today spikes and coins the view has passed remain active. I'll add a LateUpdate to SceneScript that runs DisableBehindObject over the triangle and coin pools once the game has started. Floor pieces are deliberately left alone, because a joined stretch of floor can reach far above its centre and hiding it by its centre would cut it off early. That is why the test requires some inactive spikes and no active coin below the bottom of the view, but only checks that the floor panel has more than one child.

Some interactions are hard to trigger naturally, so I fake them. A spike hit is a SendMessage of OnCollisionEnter2D carrying the spike prefab's collider. A pickup is a pooled copy of the prefab placed on the player's rigidbody. A jump needs a press longer than its first 0.05 s window, so Press holds for 0.07 s. For the achievements I read the ids through GameNetworkingBehaviour and check the exact fractions for Pointer (34 of 500) and Pairing (5 of 75). LastFortune must stay locked after the coin and unlock only on the final spike.

The finish test uses a fresh temp directory per run, named with a GUID, so the best score starts empty. It checks that a lower second run keeps the old best and that the best survives a later Engine.Reset on the same path. The menu pulse is checked both ways: scaled above 1.05 on a new best and at exactly 1 otherwise. The dev GUI test first confirms that DevGui is absent from MiniGame, then uses DevMiniGame. It clicks each toggle by its label, including the difficulty label built from the current value. At the end it turns isDebugEnabled off again so later tests are not affected.

Finally, the OnlyOne expectation on the max2 rule for a segment without side bits is wrong. It should be false, since a segment with no side bits never meets that requirement. The rule code itself probably needs a look to match that expectation.